When saving the settings page fails validation on a field in another tab, the page comes back still showing the tab the user was on. For example, a currency with an empty name is rejected while the General tab is active. The error is hidden, and the user cannot tell why the save did nothing. The page should open on the tab that holds the invalid field.

The settings form posts a Tab value along with every field, so all tabs are validated in one request. When the posted model is invalid, the re-rendered page probably restores the posted Tab as the selected one, which is the tab marked aria-selected="true". That is fine when the bad field sits on the active tab. When the bad field sits elsewhere, such as an empty Currencies[0].Name while Tab is "general", the message lands on a hidden panel. I want the handler to look at which model-state keys failed and pick the tab that owns them. Currencies[…] keys map to the currencies tab. The same mapping should cover the other tabs' fields, which I still need to check. If the active tab itself has an error, it should probably stay selected.

The test stays at the level of rendered output. It posts Tab=general with a valid RecentDocumentLimit and an EUR currency row that has an empty name. It then asserts that the response contains data-tab="currencies" with aria-selected="true". I place it after the successful saves, so the earlier state checks on DocumentSettings are not affected.